When a side claims its spawn point, its camera rig moves only horizontally over it and keeps its old height. A rig that is meant to sit on the ground therefore starts at the wrong height. The rig should start exactly on the spawn point, ground level included.

Today SpawnPlayersStartingUnits takes spawnTeam.transform.position. It builds a new Vector3 from that position's x and z and keeps stratPlayer.cameraRig.position.y. The rig ends up above the spawn point at whatever height it had before, not on the point itself. That works for a rig that floats at a fixed height. A rig that is supposed to rest on the ground, though, begins floating or buried until something else corrects it. The simplest fix is to assign the spawn point's full position to the rig. I'm not adding a ground raycast, because the spawn point already sits on the ground. I'll leave the null check on cameraRig as it is. I also need to check whether other code relied on the rig's preset height, for example camera offsets that are probably configured in child transforms.

The class summary needs a small wording change from "over it" to "onto it". In the sides test, the AI side probably has to be held once the host has run briefly. Otherwise it may move its rig, or its units, away before the spawn-point assertions check where things are. A test should pin down that each side's rig position matches its claimed spawn point in all three coordinates, not only x and z.